In the navigation code, the result of splitting the key on '_' is stored in a variable called `arquivos` ("files"), but it holds key segments: system, routine and action. The misleading name makes the parsing harder to read. Rename it to say what it holds, with no change in behavior.

The method splits `pKey` on underscores. It then assigns the first three pieces to `pSistema`, `pRotina` and `pAcao`, each behind a length check, and ignores anything past the third. The comment above it already calls these "parts", yet the array is named `arquivos`, which suggests file names and has nothing to do with the key. I will rename it to `partes`. That matches the comment, and it matches the same cleanup in the other navigation classes, where `v` and `str` become `partes` for split results. A shared name across these places reads better than picking a new one each time.

This is only a local rename. The length checks and indexes stay exactly as they are. Because the variable is local, no callers are affected. The session checks that follow do not use it. Any test should confirm that the behavior stays the same. "FIN_PAG_INC" should still give FIN, PAG and INC, and "FIN" should still fill only `pSistema`.